The helper that builds the Rijndael CBC cipher names its locals p1 and p2. These names don't say which value is the key parameter and which is the final parameter set passed to Init. They should be renamed to descriptive names, with no change in behaviour, as part of a wider cleanup of unclear names.

Right now the method makes a PaddedBufferedBlockCipher over CbcBlockCipher and RijndaelEngine with ISO10126d2Padding. It decodes the Base64 key into a KeyParameter called p1. When iv is non-null and has length of at least 1, it wraps p1 in ParametersWithIV with the decoded IV. Otherwise it casts p1 to ICipherParameters. The result, p2, goes to cipher.Init along with isEncryption. The logic is fine, but p1 and p2 carry no meaning, and a reader has to trace the code to see that p2 is "key, plus IV when there is one."

I'm renaming p1 to keyParameter and p2 to parameters. Everything else stays the same: the null/empty IV branch, the cast, the decoding and the Init call. Both names are local to this method, so nothing outside needs to change. The same kind of renaming is happening elsewhere in the codebase (for example ProxySever becoming ProxyServer), but that is independent of this method. Encrypt/Decrypt round trips, with and without an IV, should still work unchanged.